When a module 2 preset includes the special-words dictation list but not the special-words words list, the settings panel shows the Special words toggle off, and the All toggle with it. Opening and closing the window then misrepresents what the preset contains. The toggle should be on when either special list is present, as the other letter toggles already are.

The panel sets each letter-count toggle from Module_List2 by checking for two entries, the "_words" list and the "_dictation" list. For Toggle_Special_words, though, the expression checks "List_Special_words" twice. A preset holding only "List_Special_dictation" therefore leaves the toggle off. Toggle_All is a non-short-circuit AND over all the list toggles, so it drops to off as well. The second operand is plainly meant to be "List_Special_dictation", so the fix is to make it say that. That keeps the same pattern as the 2 through 7 letter toggles. I would not rewrite this into a loop or helper, since a one-word correction is enough.

A test should build a module 2 preset whose Module_List2 contains "List_2_Letters_words" and "List_Special_dictation", then open the panel. It should assert that Toggle_2_letters is on, Toggle_3_letters is off, and Toggle_Special_words is on. I still need to check whether anything writes the list back when the window closes, because a toggle shown off could drop the dictation entry when the preset is saved.